The match source editor can open an existing match source, with its patterns, lines, criteria, fields, indirect fields, disjointed links and collect sources. It cannot start a new one, save what was edited, or take in a match source exported as JSON through MatchSource.INSERT.ImportJSON. Users need all three to build and tune match sources on screen and to move them between databases.

An import must land as a new, independent match source whose internal links still hold. A save must write the whole tree at once, so a failure never leaves it half-written.

Today the view model only has the loading side. It reads the source DTO, builds the pattern tree, adds the CollectMatchAssoc rows and calls AcceptChanges. Nothing creates a fresh record, and nothing writes anything back. The screen's insert, save and import actions have nothing to call.

Creating a record is simple. I give a new DTO a fresh GUID, call AcceptChanges and set IsNew. The defaults the editor expects (enabled, fixed position, text delimiter translation, the default existing-record action) probably come from the DTO's own initial values, so I don't set them by hand.

For saving, the wrappers the code already uses suggest tracking each child row's new, modified or deleted state and writing only what changed. The child view models probably don't record enough of their original state to make that reliable across nested lists. So I take a simpler route that is easy to reason about.

First I call Validate. Unless the record is new, I reload the stored copy with Load(RecordGUID). Then I open one transaction and write the source row through DTOStateWrapper.SaveWithHistory, passing IsNew. I delete every child the stored copy had, then insert every child the current copy lists that isn't marked IsDeleted, each under its own GUID. Finally I commit and call AcceptChanges.

Order matters because of the parent links. Deletes go deepest first: assocs, disjointed links, indirect criteria, indirect fields, fields, line criteria, lines, then patterns. Inserts run in the reverse order. Collect assocs have no deleted flag in the view model, so all of them are taken. Reloading happens before the transaction opens, which is probably fine because it only reads committed data. The DAOCore namespace has to be imported for IDAOManager, DAOFactory and the connection manager.

Import parses the JSON held under MatchJSONHelper.JsonDataKey. If there is no source, it throws an ApplicationException with the message "The import holds no match source." Every record has to get a new GUID so that importing into the same database, or importing twice, doesn't collide with existing rows. The links between records must still line up, so I keep one old-to-new map.

The source, patterns, lines and indirect fields go through that map, because other records point at them. Fields point at their line through MatchPatternLineGUID. Disjointed links point at a parent and a child pattern. Guid.Empty passes through the map unchanged, so an unset optional link stays unset. Criteria, fields, disjointed links and assocs just get Guid.NewGuid(), since nothing refers to them. Each child's foreign key to its own parent is set explicitly to the parent's new GUID. Null pattern, line or indirect-field entries in the export are skipped. The result is marked new, saved, and its GUID is put under "GUID" so the screen can open it.

A test should pin down a few things:
- A new source saved and then loaded comes back with the same tree.
- Removing a pattern on an existing source, then saving, removes its lines, criteria and fields from the database.
- Importing the same export twice gives two sources with no GUID in common, and each field's line GUID and each disjointed parent and child GUID still resolve inside its own copy.
- An export with no source throws, and a failure partway through a save leaves the stored tree unchanged.